In the prediction flow, the local variable that holds the server's response to a submitted prediction is named `vegasResult`. The value is really the crowd's averaged line, and it is stored as the game's predictions summary. The name misleads anyone reading or maintaining the code. It should be renamed to say what the value is, with no change in behaviour.

After submitting a prediction, the code awaits `service.MakePrediction(JallanorApp.ApiAccessToken, prediction)` and stores the result in `vegasResult`. It then builds a `PredictionResult` from its `TeamAScore` and `TeamBScore`, round-tripping each through invariant-culture string formatting into `decimal`. Winner is TeamA only when TeamA's score is strictly greater, so ties go to TeamB. The comment above already says the response becomes the game's PredictionsSummary, the averages shown on screen. "Vegas" suggests a bookmaker line, not the crowd consensus, so `crowdsLine` fits better.

This is a pure rename of one local. The four references in the initializer change with it, and the parse logic, the strict greater-than comparison and the tie rule stay as they are. I'm not touching the service method or its return type, since those may be used elsewhere and would widen the change. Nothing outside this scope refers to the local, so nothing else has to move. No new test is needed; existing behaviour, including the tie going to TeamB, should still hold.